When a printer does not offer the "notify on completed but altered jobs" option, turning off all the job notifications it does support leaves the notification sound on. The handler should treat a notification option the printer lacks as already off. Then, once every supported notification is disabled, the sound switches to "notify without sound" just as it does on printers that have all three options.

The branch in the job notification handler checks three feature managers: completed-but-altered, completed, and failed-or-cancelled. It sets the alert tone to NOTIFY_WITHOUT_SOUND only when all three report their "not notify" value and the alert tone manager exists and IsSupported(). The three notification managers are called with no null check. On a printer that has no altered-jobs feature, that manager is probably null, so the all-off case is never reached or fails before the sound can change.

I'll guard each of the three managers the same way. A null manager counts as "not notifying", so its clause becomes "null, or current value equals the off value". This reads as "everything that exists is off". The other option, requiring the manager to be non-null, would block the all-off path on exactly these printers. The alert tone check stays as it is, because setting a sound the printer doesn't support has to stay skipped.

It is still worth checking whether the earlier branch that turns the sound back on has the same null problem. A test should set up a printer with only the completed, error and sound options. It should turn the completed notification off while the error notification is already off, and assert that the sound option becomes NOTIFY_WITHOUT_SOUND.